In GameController, two fields carry misleading names. The field holding the saved language setting is called GameId. The field that selects the chart and lane layout, with a default of "chart.xml", is called LanguageCode. Rename both so each name says what the field holds and readers stop mixing up language and chart logic.

The two names in GameController are swapped in meaning. GameId is loaded in Start from PlayerPrefs and passed to SetLanguageTexts. It is then compared everywhere to choose the localized pause, video-load and final-banner texts, so it is really the UI language. LanguageCode defaults to "chart.xml" and can be overridden by a non-empty PrefsStore value. It is passed to RecordScore and keys the three-, four- and five-lane layouts, so it acts as a chart selector. I'll rename GameId to Language and LanguageCode to ChartDifficulty. Inverting the two names some other way would not fix the confusion. Both fields are private on a partial class, so every reference across the partial files has to change together. That includes the comments that mention the old names.

The behaviour stays exactly the same. Initializers, comparisons and RecordScore arguments are untouched. A compile check and a quick play-through are enough to confirm nothing else needs a test. Another partial file probably still uses the old names, and it still needs a look.